When a script is laid out in acts with the first act as a teaser, the teaser runs on until a scene is marked "Start of Act". A teaser should hold just one scene, so the next scene should start Act One with END OF TEASER and a new page.

In formatScreenplay, when inActs is set, a Scene Header opens a new act only for the first scene or for a paragraph whose ActStart is "Start of Act". So if the writer doesn't mark the scene after the teaser, every later scene stays in the teaser. I want the teaser, which is act 0, to close after its single scene. The fix is to also open an act whenever actNumber is still 0. The first scene opens the teaser and leaves actNumber at 0, so the next Scene Header closes it and opens act 1. If that scene also carries "Start of Act", it is the same condition, so there is no double break.

I need to check a few things. The closing branch under !firstScene should write END OF TEASER rather than END OF ACT for act 0; I'll update the summary comment to say so. For formats without a teaser, actNumber must not still be 0 after the first act opens, or their second scene would break too. A test should pin down three cases: a teaser followed by an unmarked scene starts Act One on a new page; an already marked script lays out as before; a non-teaser format is unaffected.